Calling GetSignatureData on the signature control leaves the drawn strokes in field coordinates instead of control coordinates. Any later drawing or resize then works on the wrong scale, so the signature can look shrunk or misplaced. Reading the data should leave the on-screen signature exactly as it was.

At present, the inner signature's ToString converts every point to field coordinates in place so it can serialize them, and it never converts them back. The comment on GetSignatureData even warns that the points stay in that scale afterwards. TransformPoints also calls DrawLine for each segment on every pass, including the pass to field units, so serializing redraws the strokes at the wrong size. I could have ToString copy the points and transform the copy. But TransformPoints already works in both directions, so the simpler fix is to build the string, call TransformPoints(false) to scale the points back to the control, and then return the result.

DrawLine should run only when transforming to control size (!toPlugin). Then the round trip draws once, at the right scale. I also need to update the comment on GetSignatureData. A test should call GetSignatureData twice and expect identical strings. It should also confirm the point coordinates are unchanged afterwards, apart from rounding in the scale factors, which still needs a check. The empty-signature path should still work too.